The journal export routines in Frm_05PrJourn build fixed-width, tab-, comma- and semicolon-separated lines for the accounting packages. Their calls that take the leftmost or rightmost characters of a string do not reliably reach the string functions inside this class. They can resolve to the form's own position members instead. That breaks the build or puts the export text at risk. Every export layout should work again and produce exactly the same characters as intended: padded and truncated account numbers, dates, amounts, periods and descriptions. Importing into the bookkeeping software depends on exact positions.

The export routines in this partial class assemble each line piece by piece. They call Left and Right in several places. The account is cut to BHP(3) characters. A "dd-mm-yyyy" PerList entry is rearranged into "ddmmyy", "dd-mm-yyyy" or one of the BHP(8) date layouts. Numbers are zero-filled and then trimmed from the right: six digits for xY, nine for the amount, two for the period, five for JRNlaatste. The description is padded with Space(10) and cut to ten characters. The account gets "00000000000" in front and is cut to eleven.

The problem is name resolution. Frm_05PrJourn is probably a form, so inside the class the bare names Left and Right first bind to the inherited control members, which are integer position properties. They do not bind to the Visual Basic string functions. A call like Left(grt(xT), n) then reads as indexing into an Integer, which does not compile. Mid, Len and Space have no such clash, so they can stay as they are.

The simplest fix that keeps behaviour identical is to qualify every call as Strings.Left and Strings.Right. Rewriting them as Substring calls is another option, but Substring throws when the requested length is larger than the string. Strings.Left and Strings.Right just return the whole string in that case. Several of these calls depend on that tolerance, for example Left(grt(xT), BHP(3)) on a short account and Right(xJ, 2). The only change is how the names bind, so every pad-then-cut idiom and every layout keeps its exact output. The sibling partial files of the same class use the same Strings. qualification. New code like Frm2Log1 uses it as well, so this keeps things consistent.

The edge cases stay as they were. A non-numeric BHP(3) still makes Convert.ToInt32 throw before the string call runs, and the surrounding Fase bookkeeping still reports it. A negative length would still raise from Strings.Left. Inputs longer than the target width still lose their leading characters. A seven-digit xY drops its first digit, a period of 123 becomes "23", and an amount longer than nine characters is cut from the left. In the date code, xD and xM are still zero-filled when exactly one character long. xJ still takes the last four characters of the PerList entry. A BHP(8) value outside 0-7 still leaves Oude holding the untouched PerList entry.

The other partial files of Frm_05PrJourn need the same treatment, because they share the class and the clash. The Yuki routine in one of them also uses Chr$. It should use plain Chr with the same result, so all the export code reads the same way. Any remaining unqualified Left or Right in the class still needs a search, since one leftover keeps the build broken.

A test should pin the exact output strings. A short and a long account with BHP(3) set check truncation without padding, and the eleven-character zero-filled form. A PerList entry such as "03-07-2024" is needed for each BHP(8) code and for the "ddmmyy" and "dd-mm-yyyy" layouts. xY = 42 must give "000042", and a period of 3 must give "03". JRNlaatste of 42 must give "BN00042". Descriptions shorter and longer than ten characters must both come out exactly ten wide. An account shorter than BHP(3) must not throw.